Serializing a collection that holds more than one item of the same concrete type produces a JSON object with duplicate property names. Deserializing it then loses or mangles items, so a list of two circles does not survive a round trip. Every item should come back, in order.

Right now the converter writes a JSON object and, for each item, emits a property named after the item's runtime type, with the serialized item as its value. Two items of the same type therefore produce two identical keys. That is technically emitted, but the read path almost certainly keeps only one value per key, so one of the items drops out. I will group items by type name. A group with exactly one item is still written as a bare value, so existing output and existing JSON stay compatible. Larger groups are written as a JSON array under a single key. The read path probably needs to accept an array under a type key as well, and I still have to check that. Ordering within a type is preserved by GroupBy. Ordering across interleaved types (circle, square, circle) collapses into groups, so that needs a thought. The same converter exists in the Ralnebex namespace and needs the identical fix. The test should round-trip two circles with radii 1 and 3 and check that both come back in order.